The seafaring trade screen's slot count is wrong. The expression function that reports how many sale slots a player has only counts the slot definitions that are not for sale, so slots the player has bought are never included, and the starting number is fixed by data instead of a setting. The global random-offer refresh also reads a seconds-based setting, while designers want to set it in hours under the seafaring random-offer-time setting. The goal is correct slot counts after purchases and a refresh interval that designers can tune in hours.

Right now getUnlockedSlots loops over every ProtoSeafaringOffer in SVProtoDatabase and counts those with forSale false. That is a fixed count from data. It ignores whatever the player has bought, so expressions that use it show the starting number even after a purchase. The manager already tracks purchased slots in _unlockedSlots. The correct answer is the initial slot count plus that collection's Count.

I'll take the initial count from the "SeafaringInitialOfferSlots" setting, defaulting to 0, and stop deriving it from forSale flags. That lets designers change the starting slots without editing offer protos. Because this is a static expression function, Instance can be null, for example before the manager wakes or in a context without it. In that case I treat bought as 0 rather than throwing.

For the sync interval, UpdateGlobalOfferSync currently adds "SeafaringSyncSeconds", defaulting to 30 minutes, to the current time. I'll switch it to "SeafaringRandomOfferTime", read in hours and multiplied by 3600, with a default of 1 hour, and rename the constant to match. This means the default period doubles. Any data still setting SeafaringSyncSeconds will be ignored, so the config probably needs updating. Tests should check three things: the unlocked-slot value equals the setting plus the number bought, it falls back to just the setting when there is no Instance, and _nextGlobalSync lands the configured number of hours ahead.